The round-check method in the finger-guessing stage has a misspelled parameter name, "finerType", when it means finger type. The name should read correctly so the code is easier to read and search, with no change to how a round is played or judged.

Today `_WinTest` takes an int called `finerType` and passes it straight to `SetFinger` on the `FingerGuess` component of `myFinger[myCurFinger]`. After that, it compares against `oppFinger[myCurFinger]` through `IsOppWin` and colours the result. The typo does no harm at runtime, but it makes the parameter look like a different concept. It also hides it from anyone searching for "finger".

I'm only renaming the parameter to `fingerType` and its single use in the `SetFinger` call. The method name, signature type and body logic stay as they are. A parameter name is local, so callers passing a positional int need no edits. Named-argument calls using `finerType` would break, so I'll still grep the project for that spelling. Behaviour is unchanged, so no new test is needed. An existing check that a chosen finger is set and judged against the opponent should still pass.